The ad-gating code in GameSettings uses local names that mislead readers. The stored "H:M:S" string is called timesinceMonotonic, the current time is called dStart, and the rebuilt last-ad time is called fromMonotonic. None of these values is monotonic or a "time since" anything. They are a wall-clock text value, the current moment, and the last ad time rebuilt on today's or yesterday's date. Please rename them so the logic reads as what it does. Behaviour, the stored PlayerPrefs key and format, the 60-second gate and the log output should stay the same.

The method reads the "timeLastAddPlayed" PlayerPrefs string and captures DateTime.Now. If the string is empty, it marks storeTimeRegardless. Otherwise it splits the string on ':' and parses hour, minute and second. It builds a DateTime on today's date and moves it back a day if that lands after the current moment. It then subtracts to get diff and compares that against 60 seconds. In the skip branch it logs the diff and the rebuilt time. Whenever the time is stored, it writes now's Hour, Minute and Second, with no padding. The names work against this. "Monotonic" suggests a steady clock, yet the value is plain local wall time. "dStart" suggests the start of something when it is simply the present. I want names that match the comments above the block, which already speak of "the last ad time".

I'll rename the variables to lastAdTimeText, now and lastAdTime, and touch nothing else. Renaming "now" is fine because the constructor call still writes System.DateTime.Now fully qualified, so nothing is shadowed. The constructor still reads DateTime.Now several more times instead of reusing the captured value. That is a separate concern, so I'm leaving it out of a pure rename. I'll also re-indent the continuation line of the constructor call to line up with the new name. The Debug.Log text keeps its wording and only swaps in the renamed variable, so the output is identical.

Nothing outside this method should need changing, since these are locals. The PlayerPrefs key and the format are unchanged, so stored values still parse. A test should pin down the behaviour unchanged. An empty stored value leads to storing the current time without an ad. A stored time 75 seconds earlier passes the gate. A stored time later than now is treated as yesterday. A gap under 60 seconds takes the skip path. The saved string keeps its unpadded "H:M:S" form.